The paged query builder appends its "order by ... limit ... offset" clause with no separating space, so it only works if strWhere or the base query happens to end in whitespace. A where clause without trailing space yields malformed SQL. Paging should work regardless.

When SortColumn is set, the code appends "order by {0} asc/desc limit {1} offset {2}" straight onto whatever is already in strSql. The existing comment admits there is no leading space and that correctness depends on strWhere or the base query ending in whitespace. The base query does end with spaces, but a caller-supplied strWhere probably does not. If it ends in something like a quoted value or column name, the keyword runs into it and the statement breaks.

The simplest fix is to put a leading space inside both format strings, ascending and descending. I could instead trim or pad strWhere where it is appended, but that spreads the concern. An extra space is harmless in SQL, so double whitespace is no issue. I'll rewrite the comment to say the leading space keeps the clause separate. A test should pass a strWhere with no trailing space, for both Sortding == 0 and nonzero, and check that the SQL contains " order by".